On touch screens, a held floor, joystick or skill button stays held when the finger that pressed it leaves without the engine ever reporting an Ended phase. This happens when the touch is cancelled, for example by a system interruption, or when the finger is simply gone from the touch list. The player then keeps walking, the joystick stays engaged, and a skill button can keep casting on its own. Any of these cases should count as lifting the finger, so the control lets go just as it does after a normal lift.

In Update, the release checks for the floor collider, the joystick and the five skill buttons all follow one pattern. Each requires Input.touchCount > 0 and that the touch found by GetIndexByFingerID for the tracked finger has phase Ended. Otherwise the floor and joystick fall through to their Stay calls, and a skill button stays pressed. GetIndexByFingerID returns -1 when it finds no match. So if another finger is still down, the tracked finger's index is -1 and gets passed to Input.GetTouch. If no fingers remain, touchCount is 0 and release never fires at all. A Canceled phase is never tested. The existing comment on the floor branch already points at this gap.

I want one small private predicate that the floor, joystick and skill buttons all share. It treats a finger as lifted when its index is negative or its phase is Ended or Canceled. A negative index covers both a missing finger and an empty touch list, so the touchCount guard is no longer needed. Patching touchCount in each branch would not be enough: it still misses Canceled and still reads index -1 while another finger is down. Sharing the predicate keeps the three places consistent. With it in place, the Stay calls on the else branch are reached only when the index is valid, which removes the bad GetTouch read. The skill button's nested if becomes a single check. The mouse branches stay as they are, and the outdated comment goes away.

The test should use touch mode. It should cancel a floor press and check that floorColPressed clears. It should empty the touch list during a joystick press and check that joystickColPressed clears. It should also cancel a skill button press and check that nothing is cast over the next frames.